The guide-line code is cluttered with casts that add nothing: object casts around the point comparison in the model, and GiocondaElement casts when building calculated parameters in the ceph menu. Tidy these away so the code reads plainly, without changing how lines resolve their second point.

When PointB of a guide line is resolved from a referenced line, the model picks guide.PointA unless it is the same object as guideLine.PointA, in which case it takes guide.PointB. Both points are cast to object first, and the comment says that is to force a reference comparison. The casts only matter if the point type overloads == or !=. I will drop them and rewrite the comment to say the points are compared by reference. Before I do, I need to confirm that the point type and its bases declare no such operators, or the P1/P2 choice could silently change.

The same clean-up applies in the ceph menu. There, _newGuideLine.PointA and _referenceLine are cast to GiocondaElement when they are assigned to CalculatedParameter.GiocondaElement. That should be an implicit upcast, and the compiler will show whether it is. A test should build a referenced line from P1 to P2. It should check that PointB becomes P2 when PointA is already P1, and becomes P1 otherwise.